Several capacity-descriptor names in the directly bolted AS4100 design code use the unclear term "AldaDor" where their neighbours say "LimitStage". Examples are the tensile yielding and rupture checks against the gusset and the tensile rupture check against the cover plate. The names should read as ordinary limit-state terminology, so the code is readable and searchable. The report output and the descriptor numbers must not change.

The gusset-cleat tensile yielding and rupture report methods, and the cover-plate tensile rupture report method, pass descriptors named TensileYieldingAldaDorAgainstGusset, TensileRuptureAldaDorAgainstGusset and TensileRuptureAldaDorAgainstCoverPlate to m_designer.ReportCapacity. Those constants live in EStringsDirectlyBoltedDesign with values 408, 410 and 427. Next to them sit names like TensileYieldingLimitStageAgainstBrace, so "AldaDor" is the odd one out and its meaning is unclear. I rename the three constants to use "LimitState" and keep their integer values exactly as they are. The report text is probably looked up by those numbers, so the output stays the same. I could also align the existing "LimitStage" names, but that widens the change. I'm keeping to the unclear term here.

The constant declarations and every reference have to change together, or the build breaks. This file only references the three shown, but I still need to search the rest of the project for any other use of the old names. The same term turns up elsewhere, for example the AASHTO block-shear report methods, and a similar one in the "PelriMex" comments and lists. Those are being cleaned up in the same spirit. A test should confirm that each renamed report method still reports against descriptor 408, 410 or 427 with the same capacity and demand functions.